When a faulty query part is found in a connection's filter or slicer helpers, ExposeFaultyQueryPart keeps looping and ends on the last accessible connection. The connection where the part actually lives should stay current, so the exposed part matches what the user sees.

Today ExposeFaultyQueryPart checks repeat-by first. Otherwise it walks the accessible connections, makes each one CurrentConnection, and asks _filterPlaceholderHelper and then _slicersPlaceholderHelper to FindQueryPart for diagnosis.FaultyQueryPartId. When a helper finds the part, TemplateInstanceStackController.ExposeFaultyQueryPart is called with that helper, but the loop carries on. So CurrentConnection ends on the last connection, not the one holding the fault, and a later connection might even expose again. The doc comment describes that leftover state. I will leave the loop right after exposing in both the filter branch and the slicer branch, so the matching connection stays current. I will also update the summary to say CurrentConnection stays on the connection where the part is found, or else on the last one.

I am choosing an early exit over a found flag checked after the loop. The flag would still leave the later connections current, which is the cause of the problem.

A test should put the faulty part in a connection that is not the last one. It should then check that CurrentConnection is that connection and that the part is exposed exactly once. A second test should cover a part that matches no connection, where CurrentConnection should end on the last one.